The coin fly-out animation in WelBackDialog copies the coin's position into separate x, y and z temporaries just to add a random horizontal jitter. ShopDialog and LevelResultDialog do the same thing. It is noisy to read. Tidy it so the jitter reads as one clear step, with behaviour unchanged.

Today, for each coin, WelBackDialog reads `coinAnimObj.transform.position` into `currPosition`. It unpacks x, y and z into locals and computes `randomX` as x plus `UnityEngine.Random.Range(-0.6f, 0.6f)`. It then writes back a new Vector3 built from those locals. Three of the locals are only copies, and the fourth exists only to feed the constructor. I want to build the Vector3 directly from `currPosition.x` plus the random offset, with `currPosition.y` and `currPosition.z` passed through. The result is the same: one Random.Range call with the same bounds, and y and z untouched. The diamond move path still starts from the updated position, and the following scale and path tween is left as is.

I considered adding a shared jitter helper. I'm leaving that out because this is a local readability fix. ShopDialog and LevelResultDialog get the same inline rewrite so the three stay consistent. There is no logic to test beyond a visual check that the coins still spread horizontally by up to ±0.6 and fly to the target.